Exported duct pieces come out wrong in two ways. A sloped piece takes the XY of its higher end as its start point, when it should take the lower end's. The face-normal lookup also matches any edge up to the duct width, short ones included, when it should match only an edge whose length equals the width.

Right now, when a piece is built from ptS and ptE, the branch that assigns ptS's XY to the bottom (dBottomElev) and ptE's XY to the top (dBottomElev + dHeigth) runs when ptS.Z > ptE.Z. So the start gets the XY of the higher end, and the piece ends up flipped in plan whenever the endpoints differ in Z. The comment even says the branch order is what decides this. I'll flip the comparison to ptS.Z < ptE.Z so the lower end's XY goes at the bottom, and keep the two branch bodies as they are. The equal-Z case still falls to the other branch, and that still needs a look.

The normal search tests edge.AsCurve().Length - duct.Width < 0.001 without an absolute value, so every shorter edge passes and the first face visited wins. Wrapping the difference in Math.Abs limits the match to edges of width length. Tests should cover a sloped piece with the start below the end and the reverse, and a duct whose faces have edges shorter than the width.